The card and choice colour checks in this manager validate colours through a string extension call. That call is being dropped across the manager controls, so this code must validate through the shared HTML utility instead. Invalid colours must still be stored as empty strings.

Right now the manager checks whether settings holds "CardColor" or "ChoiceColor" as a string. If the colour fails `IsColorValid()`, called as an extension on that string, the setting is blanked to string.Empty. Several manager controls are moving off that extension form, and some are gaining a using for Evsano.API.SurveyControls.ControlParameters. I probably can't count on the bare extension resolving cleanly once namespaces shift. So I'll call `Evsano.Utilities.Html.IsColorValid` with the fully qualified name. That way no new using is needed, and it matches the HighlightColor and choice WebColor sites, which get the same rewrite.

Behaviour should not change. The `is string` guard still rules out null and non-string values, so only real strings reach the validator, and a valid colour is left as it is. A test should pin three cases for both keys: an invalid colour string becomes empty, a valid one is kept, and a non-string value is left untouched.